In the RTF editor running on Mono, moving the cursor into text that has wrapped onto another line makes the editor crash with a NullReferenceException. Refreshing the alignment buttons should never bring the editor down, even when the current alignment cannot be determined.

Today AtualizaAlinhamento reads rtfRichTextBox.SelectionAlignment three times, once for each of chkAlignLeft, chkAlignCenter and chkAlignRight. It sets each checkbox to whether the alignment matches Left, Center or Right. Under Mono, the RichTextBox throws a NullReferenceException from that property when the selection sits on a line the text has wrapped to. Nothing catches it, so the exception escapes the refresh and takes the editor down. Mono's control can't be fixed from here. I'll wrap the three assignments in a Try that catches only NullReferenceException, so any other failure still surfaces.

I'm not guarding each read separately, since that wouldn't help much. The first read throws before anything is assigned, so all three boxes simply keep their current state, and a short comment will record that. If a later read failed after an earlier one worked, the boxes could briefly disagree, which is harmless. A test should put the caret on a wrapped line under Mono and check that no exception escapes and that the checkboxes are left unchanged. It should also check that on a normal line the boxes still match the alignment.